Posting room service to a guest folio is broken: the manual room-service line dialog and the charge-to-room picker build folio lines and the post command with argument names that disagree with each other and with the command contract. Both entry points should post consistently.

The manual line dialog builds each RoomServiceLine with ProductId, Description, Price, Quantity and TaxLabel. The charge-to-room picker builds the same record with Name and UnitPrice instead. The two callers also pass different third arguments to PostRoomServiceToFolioCommand: this dialog passes OrderingGuestId as null, while the picker passes OrderId from _orderId. Both calls cannot match one contract, so the record and the command probably have settled, or need to settle, on a single set of names. I am standardising on Description and UnitPrice for lines, and SourceOrderId for the originating order.

In this dialog I pass picked.ProductName as Description and picked.UnitPrice as UnitPrice. SourceOrderId stays null because a manually entered line has no source order. The old OrderingGuestId described a guest, not an order, so I drop it rather than map it. The picker gets the matching renames, and the handler and any other callers probably need a look. A test should post from each dialog and check that the folio lines carry the description and unit price. It should also check that the source order is empty for manual entries and holds the order id when posted from the picker.